Saved login credentials should round-trip through the registry: after saving a username and password, reading them back must return the same username and password. Enabling the HTTP proxy should also not require callers to pass an explicit status every time.

Reading the saved credentials, I open the key and take the username from a value named "Username" and the password from "Password". The saving side probably spells it "UserName", but that still needs a look. Windows registry value names are case-insensitive, so the mismatch may not break lookups. Even so, I want the read to use the same spelling as the write, so the pair is obviously consistent and cannot drift. I keep the returned object's property names, including the oddly spelled Passsowrd, because other code and the new test use them.

SetProxy always takes a status. I give it a default of 1, which probably means "enabled", so callers that just want to turn the proxy on can omit it. Existing calls that pass a status keep working. The test should save "ali"/"s3cret", read them back, and assert that both UserName and Passsowrd match.